When the first token request fails, the code retries with a client-credentials request for the "machineApi" scope. A successful retry stores the access token, expiry, identity and refresh tokens through its own separate copy of that logic, not through the normal success path. The two copies can drift, so a fallback token could end up handled differently from a first-attempt token. A successful fallback should be handled exactly like a first-attempt success, and a failed fallback should still only record the error on the client without throwing.

Right now the method gets a token and branches on `token.IsError`. The success branch clears `client.Error` and fills in `client.Claim`. The else branch builds a `ClientCredentialsTokenRequest` against `Data.BASE_URL + "connect/token"` with the client's id and secret. It awaits `RequestClientCredentialsTokenAsync`. If that also fails, it records an `Error`. If it succeeds, it repeats its own assignments of `ACCESS_TOKEN`, `EXP`, `IDENT_TOKEN` and `REFRESH_TOKEN`. So there are two places that turn a token response into claims, and anything added later to the main success branch probably won't reach the fallback result.

I'll move the fallback so it runs before the success check and only when `token.IsError` is true, reassigning `token` with the result. The existing `if (!token.IsError)` branch then covers both a first-attempt success and a fallback success, and the else branch shrinks to building the `Error` from the final token. I considered pulling the claim assignments into a shared helper instead, but that still leaves two branches to keep in step. Letting the fallback flow through the normal path is simpler. The comment about a failed fallback only recording the error stays true, because the else branch is only reached after the retry has also failed.

Edge cases: if the first request succeeds, no fallback request is made. If both fail, the recorded error comes from the fallback response, as it does today. `Utils.ReplaceClient(client)` still runs after either outcome. A test should mock the first request failing and the fallback succeeding, then check that the claims and a null `Error` match a direct success. It should also check that two failures produce an `Error` from the second response without throwing, and that a first success never sends the fallback request.